Several client factories misbehave. TypeFactory reports only the last type in the server's reply, so every other category is lost; callers need all types, in reply order. When a success handler starts another request on the same factory, that second request never reports back. This breaks chained loads for types, tags, channel detail and image info. Calling DACTQD a second time on DACFactory should restart the stay-time count, so the later TC report measures from the newest start. Channel detail parsing has smaller faults of the same kind, and these should be fixed too.

In TypeFactory, AnalysisXML keeps a single TypeInfo variable and overwrites it for each "type" element. The success event therefore carries only the last type, or null when no type element is complete. A menu of categories needs every entry. I will make the parser collect the types into a List<TypeInfo> in reply order and change the GetTypesSucceed delegate to pass that list. When nothing parses, the list is empty instead of null, and I will say so in the comment. Every subscriber to GetTypesSucceed elsewhere in the project that treats the argument as a TypeInfo breaks at compile time. I still need to find and update each one.

The lost second request comes from the finally block in the completed handler. It calls Cancel() unconditionally, and that runs after the success event has fired. If the handler has already called GetTypesAsync again, _client now points at the new WebClient and the timer has been restarted for it. Cancel then tears down the new request and its timer, so its completion never arrives. I could stop Cancel from touching the client, or keep a per-request token. The simplest fix is to compare the completing sender with _client and clean up only when they match. A stale completion then leaves the newer request alone. ChannelDetailFactory has the same finally and needs the same guard. TagFactory and ImageInfoFactory probably share the pattern, and I still need to check them.

While I am in ChannelDetailFactory, I will fix three more things. The timer interval is set once, in the constructor, so a Timeout changed later has no effect. Resetting the interval just before _timer.Start() makes each request use the current value. The episode loop writes into the shared playlink variable, which clobbers the title's own link. A separate per-episode variable fixes that. The "mark" field goes through double.Parse with the current culture, which can fail where the decimal separator is a comma. The server sends a decimal point, so I will parse with the invariant culture.

For DACFactory, I expect the stay time is measured from the first DACTQD rather than the most recent one. That needs a look in its code. The intent is that each start resets the reference point.

The tests should pin down four things. The full list of type IDs 1 through 7 comes back, with the names at the first and last positions and the last type's count. Each of the four factories reports twice when its success handler re-issues a request. Completion order across factories is not guaranteed, so I will compare the collected results after an ordinal sort. Finally, after DACTQD, a three-second advance, DACTQD again, and a five-second advance, DACTC should yield exactly one TC report with a staytime of "5".